When a button becomes non-interactable while it is held down, its label stays shrunk after release, because the release never restores it. The text should always return to full size on release if the press shrank it. Otherwise disabled buttons look stuck.

Right now down() records defaultTextScale and shrinks the first Text child by 1 - textScaleRatio, and may adjust an icon if there is a second Image. up() restores the scale but returns early whenever btn.interactable is false. If pressing the button, or something else during the press, disables it, the release skips the restore and the label stays small. Interactability at release time is the wrong thing to check. What matters is whether this press actually shrank the label.

So I'll track that with a bool, shrunk. I set it right after down() shrinks the text, and up() returns only when it is false, clearing it before restoring. A release with no matching shrink then stays a no-op, and a second up() cannot restore twice. Like defaultTextScale, the flag is one per component, which probably assumes one button per script. A test should press, set interactable to false, release, and check that the text scale equals the recorded default. It should also check that up() with no prior down() leaves the scale unchanged.